The voucher service and several neighbouring services break the project's C# naming and style conventions. Some local variables and parameters use PascalCase where camelCase is expected, such as the SQL output parameters in VoucherValidation. A query line ends in a stray double semicolon, and a boolean is compared against `true`. This noise makes the code harder to read, triggers analyzer warnings, and hides real changes in reviews. The wanted result is consistently named locals and parameters and tidy expressions, with no change to runtime behaviour or to the stored-procedure calls.

In VoucherValidation the two SqlParameter locals are named VoucherPlanId and VoucherId, the same PascalCase as properties and types. They carry the @VoucherPlanId and @VoucherId outputs of the VoucherValidation procedure. They are passed positionally into _uow.ExecuteSqlCommand and then read back through .Value for the returned tuple. I'll rename them to voucherPlanId and voucherId. The ParameterName strings and the query text stay exactly as they are, because the procedure binds on those names and not on the C# identifiers. The positional order in the object array must also stay the same, with voucher, planId, voucherId, voucherPlanId and then the user id, since the {0} to {4} placeholders depend on it.

Two other cleanups sit in this file. GetPaged has a redundant trailing `; ;` after the Where clause. In the code-existence check, `isExist == true` on a plain bool is just `isExist`. Neither changes behaviour, and the exception message stays the same.

The same conventions should apply across the services. AddUserPlan's optional parameter VoucherPlanId becomes voucherPlanId in both the implementation and IPlanService, so the two stay in agreement. Any caller that passes it by name (`VoucherPlanId:`) would stop compiling, so those callers still need a search and update. Other cleanups of the same kind, such as renaming locals, dropping needless `$`/`@` prefixes, and simplifying ternaries to booleans, go in alongside. No test should need new expectations. The existing voucher validation and plan activation tests should still pass unchanged, which confirms the output parameters are still read correctly. A build with named-argument call sites checked is the main guard.